Several local names in the serial link layer are opaque or misleading, and that makes the framing, CRC and receive code harder to review. One local uses a member-style prefix even though it is a plain local. Another is called "rowData" but holds header bytes. A third is named "msb" but holds every received byte. The CRC helper uses cryptic table and index names. I want these renamed to say what they hold, with no change in behaviour, so that the protocol code can be read and maintained with confidence.

The async result loop declares a local called m_waitingResult. It dequeues from AsyncResponse under the lock and hands it to m_AsyncSendResult outside the lock. The m_ prefix suggests a field, which is confusing next to the real field m_AsyncSendResult, so I call it waitingResult. In the frame builder, rowData carries two values in turn. First it is the high length bits ORed with messageCounter, then the low length byte. Each goes through crc.ProcessByte and AddDataToList. Both are header bytes, so headerByte fits. In the receive handler, the foreach variable msb is fed to RemovePrefix for every byte read, not just a most significant one, so receivedByte is accurate.

The CRC class changes at the same time. ui8_r1 and ui8_r2 become lowNibbleTable and highNibbleTable, matching how they are indexed: the low nibble and the high nibble of the value. loc_u8 becomes tableIndex. I leave the table contents and the XOR logic exactly as they are. I could also split the reused header variable into two separate locals, but a single rename keeps the frame construction identical and easy to compare.

Every name is a local or a private field, so nothing outside these methods should be affected. I still want a quick search for reflection or string-based references to the old field names. A test should pin the bytes: build a frame for a known payload before and after and assert the output is identical, CRC included. It should also check that ProcessBlockOfData and repeated ProcessByte calls give the same CRC for the same seed and input.